Several game tests copy the same "log in again as if the game had been restarted" steps, and terminal helpers like placing roles and linking flows are also duplicated. Each copy has to be kept in sync by hand. These steps should be shared by all tests, so a change to the relogin sequence is made in one place.

In this test, after releasing the collab preview studio, the code re-logs "cleo" by hand. It resets Frames, nulls ToolSessionData.Instance, and forces TutorialManager.IsTutorialActive to false through reflection. It then calls StartGame and LogIn, waits for the Tool scene and ToolInstanceManager.IsReady, and waits 1 second so the clone can drop onto its spot. The tutorial tests and the analysis tests have the same sequence, just without that final wait. I'm moving it into a protected LogInAgain(name) on the GameTest base, with the one-second wait built in. That small extra delay seems harmless for the other callers.

I'm pulling Map, AtTerminal, Place and Link up into the base class for the same reason. Link gets an optional non-formal toggle, and the base needs the EventSystems using for PointerEventData. In this test, only the relogin call changes. The assertions still check that the clone shows "Berta", uses the Blue material, and sits within 0.1 of CollabSpawn_0. That position check is what should show the wait is still long enough.